This Word add-in file no longer builds. The header search in GetCertainLevelHeaders passes the logging class to the process timer where a value is expected. Word's System object can also hide the real System namespace. The file should compile again, and the header search should still log how long it took.

ProcessTimer now takes an object that says who is timing. When that object is null or a Type, it logs the plain "msg 耗时 N ms" line. Otherwise, as with a ProxyCountLogger, it puts the object's ToString in brackets in front. Writing Logger.LogHelper bare names a static class, not a value, so it cannot be passed as an argument. typeof(Logger.LogHelper) matches the contract in ProcessTimer's own documentation, and the ribbon handler's export code makes the same switch. Passing null would also give the plain line, but the documented form is clearer. The default threshold is 0, so every run of the search gets timed. Whether the line is actually written still depends on LogHelper's debug level.

Logger is a nested namespace. Importing PRILATO.Common.Utils does not make the short name Logger resolve inside PRILATO.Common.WordAddin, so I add a file-level alias for it. The NetOffice.WordApi import brings in Word's System type, which may shadow System in names written out in full. A System alias pointing to global::System should take precedence over that imported type. A successful build is the main check. A test should confirm that a Type logger gives the unprefixed message.